The reference-book windows each pick their own opening state, such as normalState, forEditing, textFilterState or WaitChoice. As a result, the same list screen behaves differently from one window to the next. They should all open the same way, with search, filter and print available. They should also accept the coordination system through its interface rather than the concrete class.

Today TypeaccountsdocForm's constructor takes a concrete ManagerCoordinationSystem, passes it to the base, runs InitializeComponent, and then calls formManager.changeState(FormManagerStates.normalState). Its createFilterForm override also takes the concrete type. The sibling forms each switch to a different state after InitializeComponent. That scattering of states is why the list windows are inconsistent. I'm switching this form to FormManagerStates.PRINTED, like the others, which enables search, filter and print. The call stays after InitializeComponent, because the existing comment says the controls must exist before the state changes. I'm also changing both parameters to IManagerCoordinationSystem.

Because createFilterForm is an override, its signature has to match the base declaration, so the base form probably needs the same parameter change in the same step. Any callers that construct these forms also still need a look. The parameterless constructor is untouched. A test should open the form and assert the manager ends up in PRINTED, and confirm the filter form still builds through the interface.